The camera driver has three ASCOM conformance gaps. LastExposureStartTime is local time to whole seconds, but the standard wants UTC in FITS form with milliseconds. ImageArrayVariant can return a stale image unless ImageArray was read first. BinX takes any value without complaint, so a bad binning fails later at exposure start instead of being rejected at once. Client software depends on all three.

Today LastExposureStartTime formats exposureStart with "yyyy-MM-ddTHH:mm:ss", with no culture given, and the comment says it is local time. I will format it as UTC to milliseconds with the invariant culture. exposureStart also has to be recorded from DateTime.UtcNow in StartExposure, which I still need to check. ImageArrayVariant copies from cameraImageArray, which is rebuilt only when ImageArray is read. So a client that asks for the variant first gets the previous frame. Having the variant getter read ImageArray itself fixes this with no ordering rule for callers, and it reuses the existing conversion instead of copying it. The BinX setter does no range check, but ChangeStartValue indexes its overscan tables with binning minus one. I will reject values below 1 or above maxbinx with InvalidValueException before binx and biny are set, so a bad value never reaches the stored state. The doc comments on these fields need updating to match.

For tests, I will parse LastExposureStartTime with the new exact format and check that it lies within a short window before DateTime.UtcNow. A local-time string would fail this in most time zones. After the stopped 100-pixel exposure, reading the variant before the plain array should give the new size. Finally, BinX = 5 should throw InvalidValueException, which assumes maxbinx is below 5 for this camera; that is probably so, but I need to confirm it.